Saving in this detail form silently loses or skips data. If the user is still editing a cell when they save, that value is validated too late or not at all. In insert mode, rows the user has modified are not always sent as new records. In the site-stock path, saving can fail when nothing changed or when a row is new. The delete step after the update runs without the behaviour it needs. Any failure in the save is swallowed, so the user thinks it worked. Saves should validate and persist exactly what is on screen, and report any failure.

The save routine calls hasError() to set RowError on bad rows. Only later, inside the update block, does it call grid.FinishEditing() and EndCurrentEdit on the CurrencyManager. So a value still in an open cell is not in the DataRow when validation runs. That value can get past the checks and then be written. I want the commit before the validation, so hasError(), GetChanges and the update all see the same data. I am moving that block rather than copying it, because a second commit later adds nothing.

In insert mode, the loop forces rows to Added with SetAdded when their RowState is not Added. SetAdded only works on an Unchanged row, so on a Modified row it throws. The empty catch around that section probably swallows the exception, and then the remaining rows never get renumbered or marked. Calling AcceptChanges on the row first makes it Unchanged, and then SetAdded succeeds. The current values stay as the row's data, which is what an insert needs. Losing the original version does no harm here, because the rows become new records anyway.

The site-data branch chains straight off GetChanges(Added | Modified). GetChanges returns null when nothing changed, so I need a null-conditional there. For Added rows there is no Original version, so reading stock_real with DataRowVersion.Original throws. I will check HasVersion first and treat a missing original as an empty string. A new row with a non-blank stock_real then counts as changed and gets sent, which seems right.

The cleanup delete after the update calls m.Execute(tmpQuery, false, 1, 500). I am passing an extra true argument. I still need to confirm in m.Execute's signature what that flag does; it probably controls error propagation or transaction use for this statement. The outer catch around the whole save is currently empty, so any exception vanishes and the form behaves as if the save succeeded. I will rethrow there so callers can show the error. The callers need a look to make sure they handle the exception now.

Tests should cover these cases:
- Saving while a cell is mid-edit runs validation and persists the typed value.
- Insert mode with a Modified row produces an insert, without an exception.
- The site-data path with no changes does not throw.
- The site-data path with an added row compares against an empty original.
- A failing update reaches the caller.